Comparing two RTF element trees with CompareTo misses differences in their children. Trees whose parents have different numbers of children, or whose child collections differ in any other way, can still report zero differences. The comparison should count these mismatches so that differing documents are never treated as equal.

The children branch of CompareTo checks otherAny.children.Count() against itself, which is always true, so the count guard never fires. When the counts differ, the element-wise loop runs over me's length and can index past the end of otherp. The generic-argument check calls Equals on two Type arrays. That compares array references, so it is false for two distinct arrays even when their contents match. As a result the guarded block probably never runs, and children are not compared at all. I'll compare children.Count() with otherAny.children.Count() and use SequenceEqual on the generic arguments, which compares the element types pairwise.

If both sides have children but the guard still fails, because counts or element types differ, the method currently adds nothing to ret. I'll add an else branch that increments ret when otherAny.children is non-null but the guard failed, so a structural mismatch counts as one difference. A test should show that parents with unequal child counts give a nonzero result and do not throw. It should also show that identical trees give zero and that a single differing child is counted.